The 同等学力人员名单 page (StudentListPage) under the student records menu does not work. Users need it to open, list only 同等学力 students, filter by department, delete a row after confirmation, and move on to the add page. Row hover highlighting should stay.

In the item handler, rows with ItemIndex at or above 0 get onMouseOver and onMouseOut attributes that change bgColor. To add them, the code casts e.Item to the bare name WebControl. After that, LinkButton1 gets its delete-confirm onclick. The bare WebControl name is probably the fault. Another type with that name likely comes in through a using directive in this file. That makes the reference ambiguous or points it at the wrong type, so the page fails to compile or fails at the cast.

I'll spell out System.Web.UI.WebControls.WebControl at both casts. Dropping or reordering the using directives could break other references that depend on the other namespace. A type alias would work too, but the fully qualified name keeps the fix local. The hover behaviour and the confirm wiring stay as they are.

The test should check several things. The menu links to the page. A 同等学力 row renders and other students do not. Filtering on drpyx narrows the list. LinkButton1 removes its row. cmdAdd reaches the add page.